The projection setup for the physics debug view, in the draw code, is cluttered with casts and parentheses that add nothing. I want that expression tidied to read like the surrounding code, with the debug overlay still lining up exactly as it does now.

Right now `dxProj` is built by casting `Viewport.Width` and `Viewport.Height` to float, each in its own parentheses, and then dividing by `displayToSimRatio`. The aim is to express the debug projection in meters: the viewport size in pixels divided by the pixel-to-meter ratio. If `displayToSimRatio` is a float, which it probably is given how it is used alongside vectors in `dxView`, then C# already promotes the int viewport size to float for the division. In that case the casts are redundant and I can simply drop them along with the extra parentheses.

The one case that matters is if `displayToSimRatio` is declared as an int. Then removing the casts turns the division into integer division, which truncates and shrinks the projection. So I still need to check its declaration before relying on this. `dxView` and the rest of the draw code stay as they are. A test should check that `dxProj` is unchanged for a viewport size that is not an exact multiple of the ratio.